The 512-entity spawn cap is written out as a bare number at every spawn site: the template boss, the spawn actions, scene setup and the effect director. If the cap changes, each copy has to be found and edited by hand, and they can drift apart. All of these sites should check against a single shared source of the limit.

Today TemplateBoss returns early when physics is stepping or when entities.Entities.Count >= 512. The same literal 512 appears in SpawnAction.CanSpawn, SpawnPhysAction, SpawnItemAction, SpawnMagickAction, the gib loop in EffectDirector, SceneSetup's prop placement and several other spawners. Every one of these means the entity manager's capacity, but nothing ties them to it. I will refer to a single EntityManager.Capacity in TelreLin.Gameplay.Entities. It belongs on the manager, because the manager owns the collection that is being counted. I am not adding a helper like "CanAdd", because the sites combine the count with different other checks and some skip rather than return.

Each file that does not already import TelreLin.Gameplay.Entities needs the using directive. Every comparison must keep its exact sense, whether >= to bail out or < to proceed, so the boundary stays the same. The comments that still say "512" will now quote the value, so they need a look if the capacity ever changes. A test should pin that spawning stops at exactly Capacity entities and still succeeds at Capacity - 1.